The menu application's code-behind is harder to read than it should be. It carries two using aliases: one for the VisualBasic conversions, which is never used, and one that just renames the AppliTech.WorkFrame namespace that is already imported. So `FormBase` is spelled two different ways in one file. Some local names are also vague, like `ext` for a suffix and `rs1`/`rs2` for dialog answers. I want this file tidied so names say what they hold and types are written one way, with no change to how the menu behaves, which style label it shows, or what the exit prompts ask.

The file imports AppliTech.WorkFrame directly and also aliases the same namespace as VBMI. BeginPrg and StartProgram therefore take `VBMI.FormBase`, while Style_InitVal takes plain `FormBase`, and both mean the same type. There is also a VBFC alias for Microsoft.VisualBasic.CompilerServices.Conversions, which nothing in these parts of the file uses. Before I drop it, I need to check the rest of the file to make sure VBFC is referenced nowhere. If it is used somewhere, that use has to be rewritten first. Dropping VBMI is safe as long as every `VBMI.` prefix becomes plain `FormBase`, since the direct using already resolves it.

I am keeping the plain using and removing the alias, rather than the other way around. Most of the file probably already writes unqualified names, and an alias for a namespace that is already open adds nothing. Removing the aliases might let the project drop its Microsoft.VisualBasic reference, but I won't assume that. It depends on other files, so it needs a separate look.

The renames are local only. In Style_InitVal, `ext` holds the lowercased result of SyveTec.AppLauncher.GetSufix(), so I'm calling it `suffix` to match the comment and the method. The comparisons against "lcl" and "jc" and the labels they return stay exactly as they are. In the close-confirmation method, the two branches keep separate names `rs1` and `rs2` even though each lives in its own block. Both can be called `answer`, because the if and else scopes do not overlap. I'm also dropping the redundant parentheses around the return comparisons.

Nothing else should change. The branch on `_Processes.Count > 0` still shows the YesNo question with Button2 as default and returns true only on Yes. The other branch still shows the OKCancel notice and returns true only on OK. The check is that the project compiles without the aliases, and that a quick run still shows the same style label for each suffix. It should also still return the same results from both exit dialogs.